When the AI's last blow kills the player's final unit, the match ends while the attack animation is still playing. When the attack then completes, the AI's completion callback throws an exception instead of ending the turn cleanly. The AI turn should wind down without errors, and the victory screen should appear as normal.

In BoardLogic's AI move step, each queued action's completion callback indexes back into _aiMoves[moveIndex] to find the unit and call CheckAllMovesDone before AI_NextMove. This applies to skill, attack and move alike. If the match ends while the action is still playing, for example because the killing blow lands and the game waits on the fall, the end-of-match path clears _aiMoves before the callback runs. The index then points at nothing, and the callback throws. My fix is to capture the unit into a local before starting the action and use that local inside all three callbacks. I prefer this to guarding with a bounds check, which would silently skip CheckAllMovesDone. It also avoids reworking when _aiMoves gets cleared. Whether AI_NextMove itself behaves once the list is empty probably still needs a look.

The test plays a mission where the player waits in the boar's reach. It ends turns in short steps until the AI's blow kills the player, then asserts it is the AI's turn and the player has zero health. Next it triggers the debug win, checks the run log contains no "[Exception]", and checks that the mission victory screen ends up on top.